The paging and row-navigation helpers in this model class (ALL, RowFirst, RowLast, RowPrevious, RowNext) build a stored-procedure call string, but the text they return is incomplete. It opens the call and lists the arguments (session user, session ID, search filter, and page number/size or row id) but never closes it. Any screen that lists records or steps to the first, last, previous or next row through these helpers receives a malformed statement. Each helper should return a complete, well-formed call so the database can run it.

Each of the five static helpers concatenates an ODBC-style call. It starts with an opening brace and parenthesis, which I expect from the brace-style siblings elsewhere; the start of ALL still needs a look. It then appends the named arguments: logged_in_user from Sessions.UserEntryID, sessionID wrapped in single quotes from Sessions.SessionID, search passed through Utils.valNull, and then either pageNo and pageSize or id, each formatted with the invariant culture. The string stops right after the last numeric argument. Nothing closes the argument list or the escape brace, so the driver gets an unterminated call and should reject it.

The cause is simply the missing terminator on the final concatenation in every method. The smallest correct fix is to append ")}" after the last ToString call in each helper. I will leave the argument order, quoting and culture handling alone. I considered restructuring these into a shared builder or parameterised commands, which the repeated session lookups invite. That is a larger change with its own risk across every provider, though, and the immediate need is only that the existing text is complete. The same defect shows up in sibling model classes for other providers. The plain "call X(" forms there need only ")", and the brace-wrapped forms need ")}". I must match the closer to each file's opening style and not paste one terminator everywhere.

There are some edge cases. When search is empty, valNull presumably produces a NULL literal, and the closer has to follow it cleanly in ALL, where it is not the last argument. In the row methods the id is last, so the terminator sits directly after the number. RowPrevious differs from its siblings. Its argument text begins with "logged_in_user=" without the leading comma the others use. The text just before it is not in front of me here, so I need to check whether that yields a valid separator once the call is closed. I should also check the remaining provider files for the same truncation, including the brace-style one whose later methods I have not finished reviewing.

A test should call each of the five helpers with a fixed session state, with both an empty and a non-empty search, and assert three things. The result ends with ")}". Opening and closing parentheses and braces balance. The numeric arguments appear in invariant form just before the closer. A check that the brace-wrapped call parses or executes against the target driver would pin down the actual failure, not just the shape of the string.